When sending mail without logging in to the SMTP server, the message's From address is always the login value, so the nadawca (sender) parameter is ignored. When no login is used, the sender address passed in should appear as From, with or without the display name.

Right now the four-way branch on `logowanie` and `nadawca_nazwa` builds `eMail.From` from `login` in every case. Only the display name changes. The comment above it even says the address is "always the login, whatever the nadawca parameter holds." When `logowanie` is false, `login` is probably empty or meaningless. Meanwhile the caller's `nadawca` is silently dropped, so unauthenticated sends go out with the wrong or an empty From.

My fix keeps the two authenticated branches as they are, since servers often require From to match the login. The two `!logowanie` branches switch to `nadawca`, keeping `nadawca_nazwa` as the display name when it isn't empty. The comment gets updated to match. I'm not collapsing the branches further, so the structure stays easy to read.

If `nadawca` itself is empty when `logowanie` is false, `MimeMailAddress` may throw. Whether callers guarantee a value still needs a look.

A test should check all four combinations of `logowanie` and `nadawca_nazwa` against the resulting From address and display name.